When Form 1 is exported a second time from the same window, the bank listed on the Banks page does not reliably reach the filing. The first export writes it correctly. A repeat export should write the same bank name and street address. Without that, filers who re-export after reviewing the form send a Form 1 that is missing or has a wrong depository.

The Form 1 window has a Banks tab (TabForm7). Vendors are entered there by number and description and committed with PBLineDONE. PrintDisplay then builds the F1N file. Since the first export comes out right and the second does not, the export probably consumes or resets some state the first time: a cursor over the bank lines, a buffer that is cleared, or a record position in the master file that is left at its end. On the next run the bank lookup then finds nothing, or the wrong record. I still need to trace where PrintDisplay reads the bank list and the master address. The fix should make each export re-read from a clean starting point rather than guard against a second call. Guarding would only hide the stale state.

The test sets up a committee and adds master record 301 as "First Bank", 5 Bank St, Columbus, OH. It enters that record on the Banks page, exports twice, and reads the F1N file named with today's month and day. It pins down that in the second line of the file, "First Bank" is immediately followed by "5 Bank St". That proves both the name and the address come through after a repeat export.